The warehouse-location lookup (BdWhLocModel) has to keep showing only locations in the user's permitted warehouses and areas now that the shared access-filter helpers have been reworked. As it stands, its filter calls probably no longer compile. Without them the lookup would lose its access restriction.

Before building the query, the lookup registers two filters on service.Rep.Context. One is AddWarehouseFilter on u.WarehouseId. The other is AddWhAreaFilter on u.WhAreaId, so a location is hidden when its area is outside the user's rights. Both calls pass an untyped lambda and rely on the compiler to work out the entity. The helpers have probably changed shape alongside the new queryable overloads that take column info and a column name. If the context version now has its own type parameter, an untyped lambda like u => u.WarehouseId gives nothing to infer it from.

The smallest fix is to name the entity in each call: BdWhLoc for both. That keeps the filter columns and their order exactly as they are. It matches what the area models need, which is BdWhArea with u.Id for the area filter. Rewriting the lookup against the dynamic-query overloads would change far more for no gain. A test should check that a user limited to some warehouses and areas gets only matching locations, and that a location is hidden when its area is outside the user's rights.